The editor test suite has pixel-based tests that assert text is drawn readably. One checks the main window's "Animation" dock caption and the scene form's toolbar behind the white "Speed:" label. Another checks that the video settings dialog's two grid titles are drawn at the designer's title height of 20. These tests depend on rendering and on what is on the screen, so their results vary with theme, DPI and desktop state. I want them out of the suite, and the imports that only they use cleaned up.

In the editor-start test class, MainWindowCaptionAndSceneToolbar_DrawTheirTextReadably loads a scene. It renders the single Label in the main frame's "bar3" and the ToolStrip in the scene form's "bar2" through DrawToBitmap. It then compares pixel luminance, weighted 0.299/0.587/0.114, against a threshold of 100. For the caption it looks for any pixel that stands out from the bottom-right corner. For the toolbar it compares "labelItem1"'s ForeColor with a pixel two columns in from the right edge, halfway down. The main-window class has a similar test that opens VideoSettingForm and pumps DoEvents with sleeps. It asserts TitleHeight is 20 and then uses CopyFromScreen to look for any pixel in each title that differs from the top-right corner. All of these measure rendering rather than behaviour. The screen-copy test in particular depends on the window being visible and not covered. That is probably why they are unreliable on some machines.

I'm removing these tests outright rather than tuning thresholds or sample points. Any fixed pixel position or contrast cutoff stays tied to theme and DPI, so it would only trade one fragile check for another. The private helpers Drawn and Contrast serve only the first test, so they go with it.

After the removal, the System.Drawing and System.Linq imports in the editor-start class become unused, and I drop both. In the main-window class only System.Drawing becomes unused. System.Linq stays there because other code in that class probably still uses it, which I should confirm when I compile. Click, LoadScene and the KTRSValue helper stay as they are, because other tests rely on them. No new test is needed. The remaining suite should build cleanly and pass without depending on screen state.